When a test drives the program against the test database and the program fails, it shows a message box (through SD.Util.MyUtil). The run then sits waiting for someone to click OK, so an unattended test run hangs instead of finishing. Failing tests should end on their own and report through their asserts, with no dialog left waiting.

Connect in the TestDatabase module sets up the program's shared session once and hands back SD.MainSettings with CompanySeq set to 1. Nothing in it deals with the modal message boxes the program's failure path raises. A MessageBox call blocks inside its own message loop, so a failing test never gets back to its asserts. Changing the program so it skips the dialogs under test would mean touching production code. Wrapping each test would repeat the same setup everywhere. Connect is already the one place every test goes through, so that is where I can handle it.

My plan is a WinForms Timer, created once per thread, since it is ThreadStatic, and started in Connect. A WinForms timer only ticks through the message loop of the thread that created it. The modal box pumps that loop, so the tick reaches the test's own thread. On each tick it closes every open form that is Modal and whose type name contains "MessageBox", copying OpenForms first so closing doesn't change the collection mid-loop. It still needs a check whether the program's message boxes show up in Application.OpenForms at all, since a plain MessageBox.Show may not be a Form. A test should make the program fail and confirm the run returns to its asserts without a click.